The JPEG decoder's three delegate types are reached through static holder classes with meaningless names: guqTF7r3pHVe9NWFdXA for the row/sample writer, VIwiNorpZuJVFl52Qpm for the inverse DCT transform, and duEJAMrycLjmY4noNXV for the block reader. Every field, local and construction site in the decoder repeats these strings, which makes the code hard to read, search and review. The holders should get names that say what each delegate does. Decoding behaviour, delegate signatures and the delegate names themselves must not change, and everything must still build.

Today the decoder works through three delegates, each nested in its own static holder class. JpegHuffmanCode takes an int offset and writes decoded samples at that output position. BlockTransform takes an int offset and runs an inverse DCT in place. BlockDecoder takes an offset and a component and returns an int status. The holders are called guqTF7r3pHVe9NWFdXA, VIwiNorpZuJVFl52Qpm and duEJAMrycLjmY4noNXV. The delegates themselves are used throughout the decoder: the Transformer field, the scale selection that picks InverseDctFull, Half, Quarter or Eighth, the sampling setup that fills State.HuffmanCode and State.HuffmanTables[0..3] with writers such as WriteHalfWidthRows or WriteTripleRows, and the two scan routines that choose among DecodeBaselineBlock, DecodeAcFirstRun, DecodeAcRefine, DecodeDcFirst and DecodeDcRefine.

The problem is only readability. The holder names say nothing, so each qualified reference hides what the delegate does. The summary comments on the holders already describe them, so I will name each holder after its role: SampleWriterHolder, BlockTransformHolder and BlockDecoderHolder. The JpegHuffmanCode holder is named for sample writing and not Huffman coding, because its comment and the methods bound to it, the Write* row writers, are about writing samples.

I could also lift the delegates out of the holders to namespace level, or rename JpegHuffmanCode itself, since that name is misleading. Either would touch more call sites and the type names other code depends on. Renaming only the containers keeps every delegate's name and signature, so each use site only changes its qualifier. That keeps the change mechanical and easy to review. Renaming the delegates can be a separate step.

Besides the declarations, several places need updating. In this file that means the Transformer field type, every `new ...BlockTransform(...)` in the reset and scale-selection paths, the four sampling layouts that assign HuffmanCode and HuffmanTables, and the decoder local and its construction in both scan routines. In the Internals namespace, the using alias that points JpegHuffmanCode at Imaging.Jpeg.guqTF7r3pHVe9NWFdXA.JpegHuffmanCode has to point at the new holder, or JpegDecoderState stops compiling. I still need to search the rest of the project for any other qualified reference to the old names, for example other aliases or reflection by name, because anything missed there would only show up at build time, or at run time for reflection.

Behaviour does not depend on these names. The same methods are bound under the same conditions: frameType compared with 194, tableIndex zero or not, HorizontalSampling equal to 3, and the ScaleValue cases 4, 2 and 8. Delegate identity and invocation stay the same, and the holders stay internal and static. The only runtime-visible difference is the type name in stack traces or reflection output.

Compiling is most of the check. A regression test should decode a baseline JPEG and a progressive JPEG at each supported scale and compare the output with known pixels. That confirms each sampling layout still binds the same writer in each table slot and each scale still picks the same transform.